The phase-menu layout code in BrainsssFillPhaseMenu has some small readability problems. A local spacing variable carries a stray "l" prefix, `lactualSpacing`, which makes it look like a typo. There are also a couple of redundant casts around the slot-index and page-index arithmetic. Please tidy these up so the code reads cleanly. This should be a pure cleanup, and where the phase tiles and the purchase tile land on each page must not change.

In the layout routine, `Spacing()` is stored in a local called `lactualSpacing`. That value then feeds `halfSpacing` and the horizontal offset of the purchase tile, which is centred on its page with `pageOffset + lactualSpacing.x/2`. The sibling variable `actualPageSpacing` has no such prefix, so the leading "l" is just noise. I'll rename the local to `actualSpacing` at its declaration and at each use inside the method. Because the name is local, nothing outside this method can refer to it.

The arithmetic has two redundant casts. `Mathf.FloorToInt` already returns an int, so the `(int)` in front of it does nothing, and I'll drop it. In the page offset, `(float)i/(float)4` divides a float by a literal that gets promoted to float anyway, so the second cast can go. I'm deliberately keeping the `(float)i` cast. Without it the division would become integer division, and although `Mathf.Floor` would still give the same page index for non-negative `i`, dropping it would change the meaning of the expression. I'm also leaving the odd `FloorToInt(i%4)` form as it is and not reworking how the slot index is computed, so the scope stays purely cosmetic.

Behaviour should be identical. `offsetIdx` still maps `i` to slots 0–3, and `pageOffset` still steps by `actualPageSpacing` every four phases, so phase 5 (i = 4) still starts the second page. The purchase tile's x-offset is unchanged in value. A check worth keeping is that tile positions for the first and second pages, including the centred purchase tile in the free build, match before and after the cleanup.